The GM debug commands in this file still use old enum member names, EHeroType.Player and EMapType.EMT_1v1. The shared enums have been renamed project-wide, so these commands no longer compile. The commands should build again and behave as before under the renamed enum members.

The shared game enums are being renamed to a new naming scheme across the client. In other files, EHeroType.ALL becomes EHERO_TYPE_END and EMapType.TianTiGe becomes EMT_ONLINE_ARENA. In this file two GM handlers still use old names. OnAddAllHero calls RefreshUncalledHeroData(EHeroType.Player), and the PK handler compares the map type against EMapType.EMT_1v1 before sending "openpk 2". I will switch the first to EHERO_TYPE_END, since "add all heroes" matches how GetOwnedHeroIDList now takes EHERO_TYPE_END in place of ALL. I will switch the second to EMT_ONLINE_ARENA.

The risky part is choosing the meaning, not just the spelling. EHeroType.Player and EHeroType.ALL probably did not mean the same thing, and EMT_1v1 was not TianTiGe. So I still need to check that EHERO_TYPE_END really selects all uncalled heroes here, and that EMT_ONLINE_ARENA is the correct arena for the "openpk 2" path. A quick manual check is to run both GM commands: every uncalled hero should be added, and the PK command should fire on the arena map.